The report builders write each full table row (a run of seven or eight value/flag pairs followed by the target sheet) through the same general cell writer that also writes lone cells, such as a long label placed on its own line. Because one call does both jobs, a complete row can't be told apart from a partial write, and the builders can't rely on one consistent entry point for rows. Full table rows should go through a dedicated row-writing path in every builder, including this one, with no change to any report's text or layout.

In this file a sub-model table is built in one routine. It sets `FirstSectionTitle`, writes a second-level title, applies `_rulers(4)` tab stops, and writes two heading rows. It then applies formatting and writes three data rows: the 387269 row with a count of 1, the 584088 row with `_subModel.NumActiveXs`, and the 81903 row with `Data.Kappa`. A blank line follows. Every row is one `ReportPrinter.WriteCells` call with seven value/flag pairs and `_sheet` at the end. Heading cells use flag 0. Data cells mostly use `OutputFlags`, but the label and the `Data.Kappa - …` column use 0.

The trouble is that `WriteCells` is overloaded for very different jobs. Another builder calls it with a single pair, `_rowValues(1), 0`, to put a long label on its own line before the values. Here the same name writes a whole table row. I want full rows to go through their own call, `ReportPrinter.WriteRow`, so that row-level handling has one place to live and the calls say what they mean. The other builders are moving in the same direction: ReportBuilder5 and ReportBuilder11 switch their heading and model rows, and the levels table switches both its branches for full rows. ReportBuilder11 passes eight pairs, so `WriteRow` has to accept that many as well as seven. I still need to confirm its overloads cover both counts with the same parameter types.

I am not adding a flag or an argument-count check inside `WriteCells`. That would keep both jobs under one ambiguous name. It would also force every existing single-cell caller to be reviewed for side effects. Renaming at the call site keeps the arguments exactly as they are: same order, same flags, same format strings such as `FormatStrings(6)` and `FormatStrings(13)`. That makes the switch easy to check by eye. `WriteCells` stays for the single-cell case, which I am leaving alone.

The row contents are mixed. Some cells are empty strings used as placeholders in the headings. Some are raw numbers, such as `1`, `_subModel.NumActiveXs`, `Data.Kappa` and `Data.Kappa - 1.0`. The rest are strings already formatted by `ValueFormatter.FormatValue`. `WriteRow` has to take these as untyped values and render them exactly as `WriteCells` did. If it formats numbers differently, the df-style columns would change silently. The existing comment says the sixth column is always the fourth plus twice the row's count. The arithmetic `LowerBound2 + 2.0`, `UpperBound2 + 2.0 * _subModel.NumActiveXs` and `MinEffect + 2.0 * Data.Iterations2` is untouched, so the sixth column stays the fifth plus twice the count. The comment also points to `Iterations2` as the third row's count, while that row's second cell passes `Data.Kappa`. I am not changing any of this; the values pass through as before.

Beyond the builders already moving with this, I should search the project for other `WriteCells` calls with seven or eight pairs and switch them too. Otherwise the split between rows and lone cells stays half done. I also need to check that `ApplyFormatting(_sheet, 0, 0)`, which runs after the heading rows, still sees those rows the way it did before.

A test should render this table for a fixed model and compare it against the output from before the switch. It should cover both heading rows, all three data rows with their flags, and the trailing blank line. It should also assert that in each data row the sixth column equals the fifth plus twice the row's count. A similar check on ReportBuilder11's eight-pair model row and on the levels table's split-label branch would confirm the single-cell path still behaves as before.